An app-styled dialog still pushes its style set, library and UseAppStyling setting onto child controls that have been registered to stay unstyled. Controls in the dialog's non-app-styled collection should keep their own settings, while all other children continue to follow the dialog.

Today SynchronizeAppStyling copies the keys of nonAppStyledControls into a local array, but that array is declared inside the if block and is never used. The call to StyleUtilities.SynchronizeComponentRoleSettingsOnChildren only gets the form, UseAppStyling, styleSetName, the true flag and StyleLibraryName. So every child gets synchronized, and the exclusion list has no effect. The fix is to declare the array before the if block, leave it null when nothing is registered, and pass it as an extra argument. That lets the utility's child walk skip those controls. Filtering afterwards would mean undoing settings that were already applied, which is worse.

I need to confirm that the utility has, or gets, an overload that takes the exclusion array and accepts null. I should also check that it skips those controls' own children as intended. A test should build a dialog with two progress bars, mark one as unstyled, and set StyleSetName to "Blue". It should then assert that the styled bar reports "Blue" and the plain one keeps an empty StyleSetName. This assumes setting StyleSetName triggers the synchronization, which I still need to check.